The state enums for material rows are used under different member names in different places. This file uses `LocalOperateState.未修改` and `TagStatus.NoTag`, while sibling view models use other names. The code should use one consistent set of names so every module agrees on which row state is meant.

This view model checks `keyword.LocalStatus != LocalOperateState.未修改` to decide which keyword rows get revalidated through `AdModel.ValidateKeywords`. When it builds a new upload entity, it sets `TagStatus` to `(int)TagStatus.NoTag`. Other modules refer to the same concepts under names like Normal, NoOperation, none, Add, add, HasModify and edit. The cleanup settles on Default, New, Modify and Delete for `LocalOperateState`, and Default and Modify for `TagStatus`. So here the unmodified check becomes `LocalOperateState.Default`, and the fresh upload entity's tag state becomes `TagStatus.Default`.

The key risk is numeric values. These states are stored as ints, and the fast filter SQL uses `LocalStatus!=0` and `LocalStatus=1`. Default must still be 0 and New still 1, and the TagStatus default should probably keep the value NoTag had. I need to check the enum definitions and any remaining references elsewhere. A test should confirm that untouched rows skip revalidation, and that a new entity's stored TagStatus int is unchanged.